The "Dead Scout Physics" option under Performance → World Entities targets the wrong character. It turns off ragdoll colliders only on a dead character flagged as the scoutmaster, while the bodies of ordinary dead scouts keep full physics. The intent is the reverse. Dead scouts' colliders should be suppressed to save physics work, the scoutmaster should be left alone, and a revived scout must get its colliders back. If a restore fails, it should be tried again rather than leaving a living scout without collision. The runtime-state safeguard test should also cover name-tag and IK updates.

The predicate that decides which characters get their colliders suppressed first rejects anything without data or not dead. It then returns `character.isScoutmaster`, and the comment says the same thing. So the feature only ever acts on a dead scoutmaster, and every dead player scout keeps its ragdoll colliders live. That is the opposite of what the setting is for. The fix is to return `!character.isScoutmaster`: dead scouts are targeted and the scoutmaster is excluded. I'm keeping the dead check as it is rather than restructuring it, because the rest of the suppression path already keys off this one predicate.

Suppression has to track state transitions, not only a snapshot. A scout that dies through `RPCA_Die` should lose its hip collider, and one brought back through `ReviveCharacter` should get it back. Restoring is where things can go wrong: if the ragdoll or a collider is not ready when revival fires, a single attempt could leave a living player without collision. So I want failed restores queued and retried. I'll call `CharacterColliderSuppression.Tick()` from the plugin's Update, after `_features?.Tick()` and before `ConfigService.Tick()`, which also needs the `TelvaRen.Runtime.Self` using. The retry bookkeeping itself lives in that class and still needs to be written or checked there.

The existing Simplified World Items test built a dead scoutmaster with a solid Hip and a trigger Reach, then asserted the solid collider stayed enabled. With the targeting flipped, a dead scoutmaster no longer says anything about dead scouts. I'll turn that fixture into a plain dead scout ("Dead Scout"), so the test still shows that Simplified World Items alone leaves dead-scout colliders untouched.

The new test, DeadScoutCollidersFollowDeathAndRevival, sets up a live scout with a ragdoll and a Hip collider, plus a dead scoutmaster with its own Hip. It then enables "Dead Scout Physics". Right after enabling, both hips must still be enabled: the scout is alive and the scoutmaster is exempt. Next it marks the scout dead and runs `RPCA_Die`, and the hip must become disabled. Then it clears dead and runs `ReviveCharacter`, and the hip must be enabled again. This pins the inversion, the scoutmaster exemption and the round trip.

Separately, the runtime-state safeguards test gets broader coverage. I create an `IsLookedAt` name tag and a `CharacterAnimations`, and let two frames pass. Before the safeguard is switched on, running `ConfigureIK` alongside `UpdateEmoteWheel` and the null `DeregisterItem` must leave `StandInGameCalls.Ran` empty. After enabling "Runtime State Safeguards", the ran list must contain "IsLookedAt.Update". How the safeguard hooks those methods probably needs a look in its own code to confirm the names line up.